Several test classes each carry their own copy of the steps that bring a freshly launched game to the main menu as a new German player: wait, click Germany, wait. MenuTests has a private helper for it, ShopTests keeps a constant for the click, the PvP tests and the fight tests repeat the commands inline. If the opening sequence changes, every copy has to be found and edited the same way. I want one shared way to start a test already in the main menu as that new player, and every test that needs this state should use it.

Today MenuTests has a private static Menu(name) helper. It constructs a Play, runs "wait 2", "click Level1.Country.OnGermanyClick", "wait 3", and returns the play. The class comment also spells out the starting state (1000 gold, 500 iron, 50 diamonds, headquarters level 1). The other test classes do the same thing in their own way. The PvP tests build a Play and then run those three commands. ShopTests defines a NewPlayer constant for the click and repeats the waits around it. The fight tests' ToBattle starts with the same three commands before it trains soldiers. So the one fact, how to get a new German player into the menu, lives in at least four places, and they could drift apart.

The natural home for it is Play itself. Every test already depends on it, and the helper needs nothing but its constructor and Run. I'm moving MenuTests' helper onto Play as a public static Play.Menu(name) and putting the description of the starting resources on it, so that anyone calling it sees what state they get. A base test class would be the other option, but these test classes don't share one, and a static factory next to the constructor fits the existing `using (var play = new Play(...))` pattern. Call sites swap `new Play(x)` for `Play.Menu(x)` and drop their own opening commands.

MenuTests loses its private Menu, and its class comment now points to Play.Menu instead of restating the resources. Every `Menu("...")` becomes `Play.Menu("...")`. The Saved helper stays where it is, because only this class reads the saved player file that way.

Other callers need some care. In ShopTests the NewPlayer constant goes away. In the push-unit test the opening Run call becomes a Type call that starts from the push-unit click. I'm assuming Type runs commands on the already started session the way the other menu tests use it after setup, but that is worth checking, because the first call used Run and the rest use Type. In the fight tests, ToBattle drops its first three commands, switches to Type, and each fact opens with Play.Menu. That changes ToBattle's contract: it now expects a play that is already in the menu, so its caller has to guarantee that. The PvP tests keep StopServer/SetPlayer/StartServer after the menu. Those run against the same server state as before, since the helper performs exactly the commands they used to inline.

The same support file is also gaining an Offline(name, phone) factory for sessions with no server. I'm leaving that out of the reasoning here beyond noting that it sits next to Menu, so the support file ends up holding the named starting states.

No new behaviour is meant, so the existing tests are the check: every menu, shop, PvP and fight test should pass unchanged, with the same screen assertions as before. That only works if Play.Menu runs exactly the same commands with the same waits. A test that opened the menu twice, or that lost a wait, would show up as flaky timing, so I'll compare each rewritten opening with the old one. Unique play names per test stay as they were, so their data folders don't collide.